The image-downscaling helper in Infragistics.Prototypes.Controls creates its bitmaps with a width/height constructor that the bitmap type we now target probably doesn't offer, so the code won't build. It should build again and behave exactly as before: a scaled bitmap within the pixel budget, or an empty 0x0 bitmap on failure.

Right now the helper makes a WriteableBitmap from the truncated newWidth and newHeight, so the pixel count stays at or under the budget (the comment's example gives 1825x1369). It renders the Image into it through a ScaleTransform and calls Invalidate. If anything fails, it returns a 0x0 bitmap instead of throwing, and the caller uses that as Source. The catch is the constructor: it takes only two ints, which is probably a signature our bitmap type doesn't accept. I'll switch both creation sites to WriteableBitmap.Create with the same sizes.

I could call a full platform constructor with DPI and pixel format right here. I'd rather keep those details behind one factory than spread them into this control. Zero size is the edge I'm worried about. I need to check that Create accepts 0x0, because some bitmap constructors throw on it, and then the failure path would throw instead of returning an empty bitmap. Render and Invalidate must still work on what Create returns. Other places that still call the two-int constructor probably need the same switch. A test should pin two things: the downscaled size for a known source, and that the failure path returns a 0x0 bitmap without throwing.